The retrofit air permeability test sub-control subscribes to the survey's retrofit data change notifications and never lets go. Because the survey outlives the page, each control instance stays in memory after the page is gone. Discarded controls should be collectable without depending on explicit teardown.

Right now the RetrofitAirPermeabilityTest constructor attaches its instance method RetrofitDataOnPropertyChanged straight to CurrentSurvey.RetrofitData.PropertyChanged. The event source holds a strong delegate to the control. As long as the survey's RetrofitData is alive, every control ever created for it stays reachable and keeps responding to property changes. I could unsubscribe in a dispose or unload hook, but that only works if every caller remembers to run it. So I'll make the subscription weak. The handler captures only a WeakReference to the control and forwards the event while the target is alive.

Once the target has been collected, the handler removes itself from the captured retrofitData. I capture that object in a local so removal hits the same instance, even if CurrentSurvey.RetrofitData is later replaced. One limit remains: the lambda stays attached until the next event fires. The initial RetrofitDataOnPropertyChanged call with "AirPermeabilityTested" is kept. A test should confirm that the control can be garbage-collected while the survey lives, and that a later property change clears the stale handler.